The symbology pane's view model is hard to read in the places that fill controls from the layer without writing back to it. Each of these spots saves the current `_canUpdateRenderer` value in a local called `flag`, turns updates off, sets a property, then restores the saved value. The name `flag` doesn't say what it holds. The legend and map-member event handlers also call their argument `obj`. I want these names to describe their contents so the suppress-and-restore pattern is obvious to the next reader. Behaviour must not change.

The view model uses `_canUpdateRenderer` as a gate. When it is false, property setters such as `SelectedClassificationMethod` and `SelectedNodataColor` update the UI without committing to the layer. Several places save the current value, set it to false, assign a property, and put the saved value back: where a ramp is read back after a commit, where the classification combo is forced to Manual, where the whole pane is filled from the layer's CIM, and where the nodata swatch is refreshed. Every one of them stores the saved value in a local named `flag`. In the CIM refresh there are dozens of lines between saving and restoring, so by the time `_canUpdateRenderer = flag` appears, a reader has to scroll back to learn that `flag` is the previous gate state and not some other boolean.

The cause is just naming. The logic is sound as it stands, but `flag` could mean anything, and in a class with other boolean state it hides the intent. I am renaming the local to `savedCanUpdate` at all four sites. The name says it is the saved copy of the can-update gate, and a reader seeing `_canUpdateRenderer = savedCanUpdate` can tell it is a restore. I use the same name everywhere so the pattern is recognisable and searchable as one idiom.

The two event handlers, `OnLegendClassChanged` and `OnMapMemberPropertyChanged`, take their event-args object as `obj`. I am renaming it to `args`, which matches its type (`LegendClassChangedEventArgs` and `MapMemberPropertiesChangedEventArgs`) and reads better in `args.ParentLayer` and `args.EventHints`. Within each method the null checks and member accesses stay the same; only the identifier changes.

The repetition suggests a larger refactor, such as a small scope object or helper that suppresses renderer updates for a block. I am not doing that here. It would change the shape of four call sites at once, including the one around the try/catch and the long async CIM refresh, and I want this change to be a pure rename that a reviewer can check for zero behavioural difference. A helper can be a separate, deliberate change. A neighbouring command that reads `getIsoQualityAsync` into a local `flag` and then assigns it to `IsChecked` is simpler still: I can assign the awaited result straight to `IsChecked` and drop the vague local altogether.

Edge cases are about not breaking scoping. Each `savedCanUpdate` is declared inside its own block: the `if (curRamp != null)` block, the Manual-switch block, the try body of the CIM refresh, and the `if (nodataColor != null)` block. So there is no clash between sites and no shadowing of a field, as long as the class has no member already named `savedCanUpdate` or a conflicting `args`, which I still need to check. In the CIM refresh the restore still happens before `UpdateClassBreaksAsync(cim)` runs, and I keep that ordering exactly, because the class-break rebuild relies on the gate being back to its prior value. The lambda in `SingleOrDefault` uses `val`, not `obj`, so renaming the parameter does not collide with it.

No existing tests should need changes, because nothing observable moves. Useful tests would pin down three things. Filling the pane from a layer's CIM, forcing Manual, and refreshing the nodata colour must leave the layer's renderer untouched and leave `_canUpdateRenderer` at its prior value afterwards. A legend event for another layer must be ignored. A rename event must update `LayerName` only when it matches the most recently selected layer.